When a destroyable object catches fire, the fire spawning in Destroyable no longer matches ShootsManager.ShowFire, whose parameters have changed. The burn effect should spawn its fires through the current ShowFire API, keeping the random delay, life time and speed, so destroyables still visibly burn.

Right now Destroyable builds each fire with the old ShowFire arguments: startPosition, type, timeOffset, startScale (from a local startScale fixed at 1f), lifeTime, flySpeed, changeSortingOrder and noTilting. ShowFire now takes position, fireType, flipX, startDelay, fadeInOutTime, showTime and animationSpeed. So the call has to be remapped. spawnPosition goes to position and fireType to fireType. The random time offset becomes startDelay, the per-fire duration becomes showTime, and flySpeed feeds animationSpeed. flipX stays on CachedMath.RandomBool. There is no scale, sorting or tilting argument any more, so the local startScale goes away.

The new fadeInOutTime has no old value, so I pass 1f. That value probably needs tuning against how the other callers use it. Sorting and tilting are presumably handled inside ShowFire now, which still needs a look. Any other ShowFire callers need the same update. A test should check that the fire count stays within minFireCount to maxFireCount inclusive, and that each fire gets its delay and life time.